There is no way to load a puzzle scene on its own. Only the loader and default scenes can be built by name. I want a "puzzleScene" that the engine can build, with the event and level managers it needs, so a puzzle level can be started and exercised directly.

Right now the scene registration maps only "loaderScene" and "defaultScene" into Engine.SceneBuilders. Asking for "puzzleScene" finds no builder. The default scene builder sets up the HUD side, including a HUDManager with its GUI styles. A puzzle scene needs the gameplay side instead: an EventManager, and a LevelManager that carries an AudioSource. I follow the existing pattern. I add a builder method that calls the Make helper for those two objects and register it under "puzzleScene". This keeps scene wiring in one place instead of building objects elsewhere. I leave the HUD out because it probably persists from an earlier scene.

Related pieces change too. InputManager should read its HudManager from GlobalVariables instead of caching it at reset, and it should start with input enabled. HUDManager should build a real HUDDemoWeb so OnGUI never meets a null entry. A test should load the puzzle scene through the player and check that it runs and prints output without failing.